The two places in frmKoteiKoujoEnt that split the "id,name" text from GetBukkenNo do not build on every framework the project has to compile against. They call a Split overload that takes a single Char plus StringSplitOptions, and that overload does not exist everywhere. I want these calls to compile on all targets while splitting exactly as they do now.

Both the load path and txtBUKKEN_NO_Validated call Split(","c, StringSplitOptions.None) on the GetBukkenNo result, then read bukkenNo(0) and bukkenNo(1) into the ID and name labels. That single-character overload exists only on newer runtimes. Where it is missing, the compiler can only try Split(ParamArray Char()), and StringSplitOptions cannot convert to Char, so the file does not compile. The same pattern turns up elsewhere in the project, for example the "_" split in Common and the comma split in frmNyukinItemList, so this is probably one portability cleanup across several files.

I want to pass an explicit array, Split({","c}, StringSplitOptions.None). The Char() with StringSplitOptions overload exists on every target and has the same meaning. Empty entries are kept and nothing is trimmed, so the indexes used afterwards do not move. I could switch to the string-separator overload, but the Char array is closer to the current code. The fewer-than-two-parts case stays as it is: on load, bukkenNo(1) throws and the catch shows a message. A test should check that "12,name" yields "12" and "name", and that "12," still yields two parts, the second one empty.